Every time the clear-data screen opens, two fixed debug clear records are written into the player's save data. Reopening the screen adds them again, so real players collect fake, duplicated entries in their clear history. That debug seeding should only happen in builds where a developer deliberately turns it on, never in normal play.

Right now Awake in ClearDataManager looks up the GameManager and TimerManager. It then calls DbgSaveDateCreate unconditionally, and only after that builds the summary list with CreateClearQuestSummaryPrefab. That method appends clearQuestData and clearQuestData2 to the save data on every run, so the fake records leak into every build and pile up each time the screen opens. I still want developers to be able to seed test records when they need them. Deleting the method would throw that away, and a serialized inspector toggle could be left switched on in a shipped scene. Wrapping the call in a CLEARDATA_DEBUG compile symbol means the code is absent unless someone defines the symbol on purpose.

The order stays the same: seeding, when enabled, still happens before the summary list is built, so debug records still show in it. I'll update the XML comments on Awake and DbgSaveDateCreate to say the call is conditional. A check should confirm that without the symbol, opening the screen repeatedly leaves the save record count unchanged, and that with it, two records are added per Awake as before.